The translation helper's per-control methods carry opaque names like qaf, qbi, qap, qbj and qbg, so a call site such as the column-header setup in the infill opening width dialog tells a reader nothing about which kind of control is being translated. Even the documentation on the IPA user control has to explain which cryptic name is for tab pages, grid columns or drop-down buttons. These helpers should have descriptive names that say what they translate, and every caller should use them, so the translation setup reads plainly and is easier to maintain. Runtime behaviour must not change.

In makeTranslations the dialog creates an HN_Translation for "WF_OPENDIM" and sets each grid column's HeaderText from translation.qaf(column, id, current header). It uses InitTranslateTransStatic for the close button and TransForm for the form caption. In HN_Translation every one of these helpers, qaf included, is a one-line pass-through to TransStatic(code, defaultText). The control argument is accepted and ignored. So the names carry no behaviour. They only mark which kind of control the call is for, and the short letter codes make that marking unreadable. TransForm and TransColumnHeader already sit next to them with descriptive names, which gives me the pattern to follow.

I'll rename in place. qaf becomes TransGridColumn, and qbi becomes TransImageColumn. qah, qap, qbj, qbw, qcb and qbg become TransRadioButton, TransTabPage, TransTextBoxText, TransGroupBox, TransPanel and TransToolStripItem. I could instead fold the grid-column calls into the existing TransColumnHeader, since its signature and body are the same. But then I would be merging methods on purpose rather than renaming them. It would also drop the name the IPA documentation gives for grid columns, and keeping one name per control kind leaves room for the helpers to differ later. Adding wrapper names while keeping the old ones as obsolete aliases would also work, but it keeps the clutter around for no gain.

In this dialog only the five grid-column headers change, with ids 0, 1, 2, 5 and 6. The button, form text, ids, default texts and the Dispose at the end stay exactly as they are. Other callers need the same treatment. These include the column-adding helper that translates after the column joins the grid, the WF_SPLITOR dialog with its image columns and text box, and the IPA control's tab pages along with the doc comment that names qap, qaf and qbg. The method names probably also appear in further files, so I'll search the project for each old name until nothing refers to it.

Since every helper still just forwards to TransStatic, the build succeeding is the main check. A small test could construct HN_Translation and confirm that TransGridColumn and the other renamed helpers return the same string as TransStatic for a given code and default. That pins down that renaming kept the behaviour unchanged.